Translated text lookups go stale. After the player switches language, after language data finishes loading, or after a server update replaces the data, lookups can still resolve against the previous key set. Every lookup should reflect the current language and its current data right away.

NeoLanguageManager keeps an indexed key array built from mData for the active language. CreateKeyArray is what rebuilds it, but three places change its inputs without calling it. The language setter assigns mLanguage, saves it to PlayerPrefs and fires OnChangeLanguage. The load path chooses between the persistent cache and LoadFromResources. The server update path swaps the whole mData for newData before WriteToPersistent. In each case the array probably still reflects the old language or the old data until something else rebuilds it. I'm rebuilding it at each of those points. In the setter that happens right after the assignment, before PlayerPrefs and the event, so listeners see fresh keys. I'm not rebuilding lazily at lookup time, because that would put a staleness check on every lookup path.

Edge cases: after loading, the language may be missing from mData, and during a server update mLanguage may still be null or absent from the response. So those two call sites rebuild only when mData contains mLanguage. The update path also checks for null. I still need to check whether CreateKeyArray itself handles a missing language, since the setter calls it without a guard. Tests should cover three cases: switching languages changes what lookups return, a server update that changes values is visible immediately, and an update that drops the current language does not throw.